The area test harness can set up classes and link students to classes and pickups, but it cannot drive the Classroom Manager's sign in / out flow. That leaves pickup PIN entry, ticking students, and saving sign-in times untested. It should be scriptable as a job step like the others.

The job dispatcher in Area_Steps maps a job name to a step. It hands the remaining job words to the step module's Input and then opens a window. For "classsetup" it activates main-menu program 52. For "link" it finds the open Class_Room_Manager and clicks ToolStripMenuItem5. There is no entry for signing in. I'm adding a "signin" case that follows the same pattern: Class_Steps.Input gets the PINs, and ToolStripButton_Sign_In_Out on the open Class_Room_Manager is clicked.

The dialogs that follow are handled in Class_Steps, and each one probably needs to be hooked to its window type through Later. Load_Settings picks Add_Record and All_Class. Pin types each input PIN and presses Enter, using a counter so that a reopened PIN window closes once the PINs run out. Pickup ticks every student and accepts. Signing signs, saves and closes. Mono's modal loop can keep running after a Close, so the non-disposed windows get DialogResult Cancel. That Mono workaround also belongs after Link's close, and the leftover debug Say lines can go.

A test should run "signin" from the Classroom Manager with a wrong PIN and then the right one. It should check the PIN, PICKUP and SIGNED output and the saved times.